The settings form that validates the device setup refers to its state through names that say nothing: abvo, abur, abux, abvi, abwn, abwe, abuk, abut, abus, abuj, abup and abuo. Most of the controls are also typed only as object. This makes the mode selection, scale table, colour matrix and size checks hard to read, review or debug. The form's fields should have names that say what they hold, and the controls should have their real types, in every file of the form. The form must behave exactly as it does today.

The validation routine sets up the device record field by field. It picks Mode from an int array indexed by a combo box, and only when the busy flag is set and the index is in range. It forces FrameLayout to 1 for any non-zero mode and maps the format index to a byte factor of 1, 1.5, 2 or 3. It then parses width, height, frame rate and a 3×3 colour matrix from text boxes and rejects bad sizes or frame rates. ComputeScale and the level setter also touch the same record. All of this goes through the name abvo, and the flags and sources it depends on are abur, abux, abvi, abwn, abuk, abut and abus. Nobody can tell from those names what the code is checking.

The plan is a pure rename across every partial file of the form. abvo becomes Device, abur becomes isBusy, abux becomes infoPanel, abvi becomes tagSource, abwn becomes captionLabel, abuk becomes userState, abut becomes frameCount, abus becomes statusSource, abuj becomes ownerState, abup becomes Payload and abuo becomes DisplayIndex. The matrix cell at row 2, column 2 is read through abwe, while its eight neighbours already use the CellNNText names. I switch it to Cell22Text, which is already declared, so the grid is consistent and the comment in RefreshLabels can name it. Before I drop abwe, I still need to check that it and Cell22Text really are the same control wherever InitializeControls creates them. If they are not, the bottom-right coefficient would be read from a different box.

Alongside the renames, I give the control fields their concrete types: TextBox, Label, CheckBox, RadioButton, GroupBox, Button, ToolTip and z.ChoiceBox. That needs System.ComponentModel for Container. The existing casts such as (Control)commandHost become redundant but stay valid, so I leave them for now rather than widen the change. (ComboBox)aspectBox and (ComboBox)countSource still need a look: they only compile if z.ChoiceBox derives from ComboBox.

I rename rather than wrap the record in a property. TryReadSettings takes it by ref, and a property cannot be passed by ref. So Device stays a field despite its capitalised name, and I don't add an accessor. For the same reason I don't restructure the switch on the format index. Indices above 11 must keep the previous Scale, exactly as the comment says, and folding the cases into a lookup table risks changing that.

There are a few places to watch. In ComputeScale there is a local long named frameCount, computed as fileLength / frameSize. Once abut is renamed to frameCount, that local shadows the field. This is legal, and the method never touches the field, but a later reader could confuse the two, so I should probably rename the local or check that the shadowing is harmless. The level setter assigns the field, so that is where the new name matters. Some names, such as captionLabel and groupBox for radio buttons, still don't describe their roles well. They are better than the old ones, but I am only carrying existing names through here, not inventing new ones.

Every other reference in the project, including the status strip, the commit and refresh handlers and the resolution candidate builder, has to move in step, or the build breaks. A test should pin down that nothing changed in behaviour. Mode should follow the combo index only while isBusy is true and the index is within the bounds of tagSource, and fall back to 0 otherwise. FrameLayout should be 1 for non-zero modes. Scale should follow the 1, 1.5, 2 and 3 mapping. The frame rate should default to 30 when its field is absent and be rejected outside 0.1 to 300. Zero or negative sizes should be refused. All nine matrix cells, including the bottom-right one, should land in ColorMatrix.